Socket message types are written as bare numbers all over the communication server and its client. The shake-hands delegate, for example, uses 1, 3 and 6 with nothing to say what they mean. That makes handlers hard to read and makes it easy to send or match the wrong code. Every type code should be referred to by a meaningful name, and the numbers on the wire must not change.

The shake-hands delegate returns 1 from SocketType(). It notifies a previously connected socket with a SocketData of type 3 and broadcasts a status change with type 6. It also logs through HBConsole.WriteLine(1, ...) after a successful login. Nothing in the code says that 1 is shake hands, 3 is client exit and 6 is status change. Bare codes also show up in the exit, timeout, navigation, chat and bulletin-board delegates and in the core client's Send calls, so one typo would quietly break routing. I'll use named constants: SocketDataType.SHAKE_HANDS, CLIENT_EXIT and STATUS_CHANGE here, and the same named constants in the sibling delegates and the core client. Because SocketType() returns byte and the SocketData constructor takes the type code, the constants probably need to be byte consts that hold the same values. An enum would force casts at every call site.

Everything has to keep the same values, because the wire format and any deployed clients depend on them. A test should check that each named constant equals its old number: 1, 2, 3, 6, 8 and 10 for the base set, and 16, 17, 18 and 20 for the extended set. It should also check that the shake-hands delegate still reports 1 and sends 3 and 6.